Reading product info through the stored procedure fails whenever the procedure leaves a numeric output parameter unset. For example, a NULL part number or a NULL sensor value throws instead of being read. The code comments claim an unset number simply reads as 0, and that is the behaviour I want: a NULL numeric output becomes 0 in the result. A NULL string output should still come back as null.

After `cmd.ExecuteNonQuery()`, the read path for result types 1–3 builds the result straight from the parameter values. String fields use `as string`, so DBNull becomes null. Integer fields go through `Convert.ToInt32`, and float fields go through `Convert.ToDouble(Convert.ToDecimal(...))`. The comment above `result.Part` says Convert.ToInt32 on DBNull gives 0, but it does not. Both `Convert.ToInt32` and `Convert.ToDecimal` throw on DBNull, so any NULL numeric output aborts the whole read. That is the cause.

I could wrap every one of the many Convert calls in a null check, but that repeats the same guard across dozens of fields. Instead, I'll make one pass over `cmd.Parameters` right after execution. Every output parameter whose `SqlDbType` is not VarChar and whose value is DBNull gets set to 0. The existing conversions then work unchanged. VarChar outputs keep DBNull, so `as string` still yields null. Any other string-typed output would probably end up as null anyway, because a boxed 0 is not a string, but those parameter types still need a look.

The comments need updating to say that the NULL is turned into 0 earlier. They should not claim the conversion handles it. Values outside the decimal range still throw OverflowException, and I'm not changing that here. Write calls (11–13) still return null. A test should have the procedure return NULL for an int output and a float output and check that both read as 0 with no exception. It should also check that a NULL VarChar output still reads as null.